The song transfer sender mixes two jobs. It moves pieces, handles acks and closes transfers, and it also builds the summary that the player's song-offer line reads. Because of that, the close path keeps a running total of acked bytes that only grows and is never reset, purely so the summary can report it. I want the sender's core to deal with transfers only, with no reporting state kept when a transfer closes. The summary the player reads should keep working as it does today: it is returned while the sender is enabled, and false is returned when the sender is off.

Right now SongTransferSender holds a closedAckedBytes field. The close path adds AckedBytes(t) to it right after removing the transfer from the list. AckedBytes is the smaller of the byte size and the acked piece count times PieceSize. GetSendSummary takes the gate lock and walks the live transfers. It counts distinct peers and the Sending, Queued and Stalled states, adds up the remaining bytes, flags a .wav entry, and starts the acked total from closedAckedBytes. TryGetSendSummary calls it and returns Enabled. None of this affects how transfers run. It exists only for the player's song-offer line.

I want the core file to carry only transfer logic, so I make the class partial and move the reporting surface into its own file. TryGetSendSummary moves over with the same body, so its contract stays the same: it fills the summary and returns Enabled. I also drop the closedAckedBytes bookkeeping from the close path. It is a lifetime counter that grows on every close and is never reset, and nothing in the core needs it. Another option is to keep the counter and only move the methods. That would leave reporting state inside the engine, so I don't take it.

The new file calls GetSendSummary, and that method is no longer in the core file. I still need to check that it is defined in another part of the class and still reads transfers under gate. I also need to decide what its acked figure means now that closed transfers no longer add to it. The doc comment used to promise "every byte acked so far", so it has to match whatever the method actually returns. The player's line will probably need to tie offers to a song. A helper in BgmStampFormat that derives the song tag from a hex sound id fits that, and it returns 0 for a null or empty string.

Tests should pin a few things down. TryGetSendSummary returns false when the sender is disabled and still fills the summary. Counts by state and distinct peers are right when one peer has several transfers. Remaining bytes never go negative for a transfer whose last piece is short. Closing a transfer no longer leaves any lingering total behind.